The upgrade item popup has its game rules hard-coded as literals. The normal enhance cap is 10, the advance enhance cap is 20, and each protected advance enhance costs exactly 1 protection item. That cost shows in two places: the amount deducted locally and the number printed in the protection toggle label. If designers change any of these values, the client goes out of step with them. The popup should take these rules from the game's shared settings, as other screens are starting to do, so the caps and costs stay consistent everywhere.

Right now `MaxLevelEnhance` returns 10 and `MaxLevelAdvanceEnhance` returns 20. After a successful advance enhance with `ToggleDurex` on, the popup deducts 1 unit of the `protect_id` item. The toggle label is built from `GameText.UpItem_Durex` using the owned count and a fixed 1. Charm, crystal and material costs already come from `itemData` (`next_charm`, `next_crystal`, `next_material`). So the protection cost and the two caps are the only rules still baked into the code. The comment that calls the label cost "fixed" at 1 will need rewording.

Other screens are moving their rule numbers into `GameSetting`: the TKC book limits, follower counts, the clan founding level, the skill cap. I'll follow that pattern. The caps become `GameSetting.ItemMaxLevelEnhance` and `ItemMaxLevelAdvanceEnhance`, and a single `GameSetting.AdvanceEnhanceDurex` drives both the deduction and the label. Reading the cost from one value for both places matters: if only one of them changed, the UI would promise one cost and deduct another. I could add a per-item field to `itemData` the way charm and crystal work. But protection looks like a global rule rather than a per-item one, so a shared setting fits better. Those settings probably still need declaring in `GameSetting`, with defaults equal to the current literals.

The minimum for advance enhancing stays tied to `MaxLevelEnhance`, so every check that reads the property follows the setting automatically. A test should pin two things down. First, the label shows the setting's value. Second, after a protected advance enhance the deducted protection count equals that same value. The test should also confirm the enhance/advance boundaries move when the caps change.